When the focus is on the detail grid of the receiving screen and the user presses F12 (save), F3 (clear) or F1 (return), the form handles the key first because KeyPreview is on, and then the same key also reaches the grid. Once the form has saved or cleared, the grid can have no current row, and the grid's key handling then fails. These function keys should behave the same from the grid as from anywhere else on the screen: they save, clear or return with no error and no message. A test should cover this.

In frmH0301NS the form has KeyPreview on, so it sees F12, F3 and F1 before any control does. The key is then passed on to the control with focus. When that control is mrsMeisai, mrsSITZM_KeyDown runs next. It casts mrsMeisai.CurrentRow to Section and reads its Index, and it checks for a negative index after that. By that point a save or clear has probably emptied the grid, so CurrentRow can be Nothing and the Index read throws before the check. The fix is to leave the handler early when CurrentRow is Nothing. I could instead mark the key handled at form level. However, the handler already has an early-exit check for a bad row, so a null guard next to it is the smallest change that fits the code. It also covers any other path where the grid is empty.

Calling the handler directly in the test would not reproduce the bug. The key has to go through the same path as a real keystroke: into the message queue, then form preview, then the grid. So I will add a harness helper, subSendKey, that posts WM_KEYDOWN and WM_KEYUP to the control's handle and then pumps messages. Errors in the pumped handlers surface on Application.ThreadException, so the test hooks that event and records any exception.

The test seeds orders 7009 and 7010. For each order it loads the order, types a slip number, and focuses the grid on row 1 at the chkDelete cell. It then sends F12 for the first order and F3 for the second. After each key the form must still be visible and the grid must have zero rows. F1 from the grid must then close the screen. After that the test checks that no exception and no message were recorded, that SITZM for 8009 sums KOSU to 15, that HACYM for 7010 has no received quantity (SIKOSU sums to 0), and that the main form still works with key 3.